The idle-income tip on the hang-up decoration sometimes stays hidden after a short story chat. If the chat ends while the tip's close animation is still running, the tip should come back. Players lose the visible reminder that idle income is waiting.

When a chat opens, the decoration refresh asks ShowUI to hide the tip. The close does not happen at once: SuperInvoke.Run schedules a job that deactivates tip after the close animation. If the chat ends before that job fires, the refresh runs again with state true. tip.activeSelf is still true, so the early return treats the tip as "already visible" and skips the show path. The pending job then deactivates the tip, and nothing brings it back. The cause is that activeSelf cannot tell a shown tip from one that is closing.

I will sample visibility into a local before ShowUI, since ShowUI may switch the tip on, and count it as shown only while no hide job is pending. The job clears job itself when it runs. That way the early return, which is there to stop the open animation replaying, still applies to a tip that is truly open. A closing tip goes through the normal show path instead. I still need to check that the show path cancels or overrides the pending job. A test should click through a two-line story chat before the close finishes, then assert the tip is active and no errors were logged.